The HTML game screens don't follow the operator. Opening the web view just points the browser at a bare local port. When a file is displayed directly, the browser screens don't pick it up. Toggling the screen lock only flips a private flag that nothing reads, and an unlock never locks itself again. The browser screens should show the current file, honour the lock, and relock after an unlock.

Right now UseHTML builds the address itself from "http://127.0.0.1:" and the configured WebServerPort, then starts the browser. Nothing makes sure that anything is actually serving that page. DoDirectDisplay hands the path to fGame.DoFileDisplay, but the web screens never hear about it. SendScreenToggle just inverts bScreensLocked, a form-level Boolean that, as far as I can tell, no other code uses. So the lock button has no visible effect in the browser.

I plan to move all of this onto a shared Screens object. Screens.Serve(port) starts the server and returns the URL, so UseHTML no longer builds the string. DoDirectDisplay calls Screens.Show(sPath) after the form display. The toggle flips Screens.Locked, calls Screens.Write() so the browser page sees the new state, and enables TimerResetLock only while the screens are unlocked. Keeping the state on Screens rather than on the form means the server and the form read the same flag. The TimerResetLock tick handler still needs a look: it should set Locked back to true and call Write, otherwise the relock never happens. Tests should check three things: that an unlock starts the timer, that a lock stops it, and that a direct display reaches Screens.Show with the same path.